The "View theme" button on the Themes page launches the sample for the saved theme, not the one picked in the theme list. Anyone comparing themes before saving sees the wrong sample. The button should launch the sample of whichever theme is currently selected in the list.

Right now btnViewTheme_Click builds the path from ThemeData.ThemeName: it combines m_DialogsLocation with the theme name, then again with the name plus ".exe", and hands that to Process.Start. ThemeData probably only changes when the settings are saved, so picking a different entry in cbThemes has no effect on what the button runs. The path layout is fine; only the source of the name is wrong. So I take the theme from cbThemes.SelectedItem cast as Theme and use its ThemeName in both Path.Combine calls. I keep the ThemeData null guard as it is. The result of the cast is not checked for null, so I should still confirm the combo always has a Theme selected. The other theme pages with the same handler need the same fix. The test should choose a theme other than the saved Official one, such as index 6 (Modern), press the button, and check that Modern.exe was started.